The hand-written Il2Cpp bindings no longer build against the Il2CppInterop version the project now uses. Every direct native call through the runtime invoke helper hands over its exception slot in a way the library no longer accepts, and several files import namespaces that are now unused or missing. The bindings, including MonoBehaviourStimuli, FreeFormStructureCommand, QualitySetting and the Pathfinding behaviour, should compile cleanly again. Their behaviour must stay the same: a native exception is still turned into a managed one right after each call. Without this, the loader and the mods built on it cannot build.

Each binding method in MonoBehaviourStimuli follows the same pattern. It declares a local `IntPtr exception = default` and passes that slot to `IL2CPP.il2cpp_runtime_invoke` as a `ref` argument, along with the method-info pointer, the instance pointer and an argument array. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. ReleaseLocation, NewReservedLocation, the virtual ValidateReservableLocations (resolved through `il2cpp_object_get_virtual_method`) and the protected constructor all work this way. The file also imports `Il2CppInterop.Runtime.Runtime`.

The build breaks because the exception parameter of `il2cpp_runtime_invoke` in the current Il2CppInterop is declared `out`, not `ref`. A `ref` argument does not bind to an `out` parameter, so every call site fails to compile. The same pattern repeats in FreeFormStructureCommand, QualitySetting, the Pathfinding VersionedMonoBehaviour code and probably more binding files. I'll change each call to pass `out exception` (or `out exc` / `out intPtr`, matching each file's local name). I'll leave the surrounding code alone.

I could add a local shim that takes `ref` and forwards to the library, which would leave every call site untouched. I don't want that. It would hide the real signature, and the shim would need updating again whenever the library changes. Each fix is a one-word edit, so it stays easy to review.

The existing `= default` and `= IntPtr.Zero` initializers are now redundant, because the callee must assign an `out` parameter. They are harmless, though, and keeping them reduces churn. Semantics do not change. The exception pointer is still read only after the call returns, and `RaiseExceptionIfNecessary` still runs before any boxed result is unboxed. That ordering matters in places like the DBVersion getter and `Matches`.

Removing `using Il2CppInterop.Runtime.Runtime` needs checking in each file. `Il2CppException` has to still resolve, probably from `Il2CppInterop.Runtime`, which stays imported. In the FreeFormStructureCommand file, the `Il2CppInterop.Common.XrefScans` import looks unused and can go as well. I still need to search the project for any remaining `ref` uses of the invoke helper so none are missed.

The main test is a clean build of all binding files. At runtime, I want to pin down two things. A call that succeeds natively should leave the exception pointer zero and return normally. A native call that throws should still surface as a managed exception. For the virtual paths (ValidateReservableLocations, Execute, Apply), a native subclass override should still be the one invoked.